Character element values are stored as an enum-like type on the source data but used as plain integers in the party menu and character data, so casts are scattered around. Element and screen-height values should be plain integers throughout, with no conversions left at the call sites.

Today `CharacterData` copies `chara.element` with an `(int)` cast, and `PartyMenuManager.CharaIconSet` casts `m_CommonData.PartyCharacter[Index].Element` to int again before using it as an index alongside `CharacterID`. The skill window fade also casts `m_PositionData.CorrectionedScreenHeight` to int before assigning it to `FadeSprite.height`. These casts exist because the source types did not match the consumers. Alongside this work the source element field and the corrected screen height probably become plain ints, and then the casts are noise that hides the real types.

I'm dropping the casts instead of keeping them as harmless. That way any remaining mismatch shows up as a compile error and is not silently truncated or converted. If `CorrectionedScreenHeight` were still a float, removing the cast would fail to build, so I need to confirm its declared type. Other readers of `element` across the project also need a look, so they stop casting or comparing against enum members. A check should confirm that icons still pick the right element and the fade sprite covers the full corrected height.